When I pick in a model's window, the selection I get back tells me which item was hit and what lay under the mouse. It does not tell me which document the pick was made in. Handlers receiving a ModelSelection need that document to act on the pick, for example to look things up in the right model without guessing from context. Picks should carry their document.

In this file, two places build a ModelSelection. The single-point pick calls sheet.Scene.Pick(location.X, location.Y, 3.0), returns null when nothing is hit, and otherwise wraps picks.First.Value together with the full list. The multi-item path loops over the picks, skips any whose PathedObjectFull already matches an existing selection, and adds one with a null list. Both already have the `document` in scope, but it never reaches the selection. So a consumer holding only the selection cannot tell which model it came from.

I'm adding a Document parameter to the ModelSelection constructor, placed after the SelectionContext, and exposing it as ModelDocument. Both call sites here pass `document` through. Guessing the document later from the selection context or the pathed object would be indirect and could pick the wrong one when several models are open. Since the constructor's signature changes, every other caller of ModelSelection across the project needs a look and the same update. A test should pin down that both the nearest-pick path and the multi-pick path return selections whose ModelDocument is the document that was picked in.